The ledger test setup still inserts its own journal DOCUMENT_REF_TYPE parameter, even though the test database now probably carries the document reference types already. That leaves a duplicate "JNL" row beside the real one. Tests should run against the real reference data.

The setup adds a location and GL accounts, then registers a DOCUMENT_REF_TYPE "JNL" row for eDocumentReferenceType.Journal through AddParam, before the journal type and review status parameters. Elsewhere, tests now look document reference types up with clsParamVar.GetID by number instead of inserting them. One creditor assertion now expects "Creditor invoice" rather than "CINV", which suggests the table is seeded with descriptive rows. A second journal row here could make the lookup ambiguous, or leave the code under test using a different ID than the real one.

This setup never keeps the ID it creates, so I only need to drop the call rather than swap in a GetID lookup. The JOURNAL_TYPE and review status parameters stay, because nothing shows them being seeded. The tests that use this setup should still pass if the journal reference type resolves from the seeded data alone.